Each report class builds its designer-only case file, chooses its output file name, and opens the finished document by calling a different helper on the report base class. These helpers have names like GetEmptyCaseFile, GetTempFileLocation, DisplayDocument, OpenReport and ShellExecute. Because of this, the reports behave in slightly different ways and are hard to maintain. Every report, including ControlRegisterReport, should go through one shared way of doing these three steps.

Right now ControlRegisterReport's private parameterless constructor exists only for the designer. It chains to GetEmptyCaseFile on BowTieReportSectionBase. The Excel export builds its path from GetTempFileLocation plus the helper's FileExtension, saves the file, and then calls DisplayDocument. The other reports do the same three steps through their own names. The designer constructors use GetDefaultCaseFile, GetNullCaseFile, GetCurrentDocument, NewBowTieCaseFile and others. The output names come from GetReportFileName, GetUserOutputFileSpec and others, and the opening is done by OpenReportFile, OpenGeneratedFile, ShellExecute and others. Some of the designer constructors even seem to pick up an active or current file, which is probably not intended.

I'm moving all of them onto three entry points on the base class: CreateEmptyCaseFile, GenerateOutputFileName and FinishReport. Only the calls change in each report. The extension concatenation and the SaveDocument call stay where they are. The old helpers on the base class will need checking: I should either remove them or route them through the new methods, and search for any report I have missed. A test should check that every report's output path goes through GenerateOutputFileName with the right extension, and that FinishReport is reached after the save.